The shop tests switch tabs by calling the dialog's tab-opening method directly, which skips the tab buttons a player actually presses. If a tab button is miswired, disabled or named wrongly, the tests still pass. Tab switches in these tests should go through the on-screen tab controls, the way the existing buy steps already tap named children, so the tabs themselves are exercised.

At the moment the helper that opens the shop on a given tab calls shop.OpenTab(tab) and then runs two frames. The heart purchase test later calls OpenTab(ShopDlg.Tab.HEART) itself, without running any frames afterward. Neither path touches the tab buttons. The file already has a Tap helper that presses a named child of a dialog or row, and I want tab changes to go through that. I'll add a small helper that takes a ShopDlg.Tab and taps the matching button, then runs two frames, and use it in both places. As a side effect, the heart switch now gets the same two-frame wait as the initial tab.

The button path has to come from the enum name. I'll assume the buttons sit under "Tabs/" and are named in title case with a "Tab" suffix, so HEART maps to "Tabs/HeartTab". Building the name from the first character plus the lower-cased rest keeps this to one line. The mapping should still be checked against the real hierarchy names, since any tab whose button doesn't follow that pattern would make Tap miss. The existing assertions on ShopHeartItem and the purchase flow are what confirm the tap actually switched tabs.